Across the interpreter, casts have piled up where the expression already has the target type. Examples are casting a type's declaration to TypeDeclarationNode and accessors to FunctionMemberNode. These casts make the code noisier and hide real conversions. Remove them, with no change in behaviour.

In the member access node, the instance-expression branch casts `this.instanceOrType.Type.TypeDeclaration` to `TypeDeclarationNode` before calling `MemberLookup`. The code that emits `CallVirtual` for virtual or abstract properties casts `prop.GetAccessor` and `prop.SetAccessor` to `FunctionMemberNode`. These are probably identity casts: `TypeDeclaration` seems already typed as `TypeDeclarationNode`, and the accessors are probably already function members. The same pattern shows up in the base-chain walks, the `NewArray` emission for params arrays, a list's enumerators, and the declaration-space insert. So I want to drop them everywhere together.

The change is purely cosmetic, so the risk is a cast that only looked redundant. If a property's static type were a base or interface type, removing the cast would either fail to compile or change which `instructions.Add` overload is picked. I still need to check the declared types of `TypeDeclaration`, `GetAccessor` and `SetAccessor`, and the `Add` overloads. A test should confirm that virtual property get/set on an instance, and non-virtual or base access, still compile and run the same.